Column headers in the composition grid only offer firing the whole column. Users cannot select a column into preview without firing it, or rename, insert, duplicate, move left/right, clear or remove a column from its header. The column should support the same shaping actions as layers and tabs.

Right now the column view model exposes a single command, Fire, which hands itself to Owner.FireColumn. Everything else a column header should offer (context menu entries, double-click rename, moving) has nothing to bind to. The owning CompositionViewModel is gaining column operations, plus a RequestDialog overload that takes a column. So the column side only needs thin relay commands that delegate to Owner, matching how the layer and tab view models do it. I am not putting logic in the column itself.

Select goes to SelectColumn, which puts the whole column in preview without firing. Rename requests the RenameColumn dialog, which the window handles and also triggers on double-click. MoveLeft and MoveRight pass Index - 1 and Index + 1. At the first or last column that target is out of range, so I still need to check that MoveColumn handles it, and a test should pin that down. Tests should also check that Clear and Remove reach the owner with the right column.